Several local variables in the squad AI code have names that hide what they hold. A newly created squad object is called a prototype. Squared distances are called generic "values". The point chosen for attacking reuses the name of the safe-retreat point. The summed retreat direction is called a "first vector sum". Anyone reading or debugging how squads pick positions has to work out each meaning from the arithmetic. The names should say what each variable holds, and the behaviour should stay exactly as it is. This is part of a naming cleanup across the project.

In `AISquad`, `Instantiate` builds a brand-new `GameObject` named after the squad id, adds the `AISquad` component and returns it, yet the local is called `proto`. Nothing is cloned from it, so "prototype" suggests the wrong thing. `GetSquadLocation` looks for the unit nearest the squad's own position by comparing `sqrMagnitude`, but it keeps the running best in `minValue` and the candidate in `value`. `GetOptimalAttackPoint` starts from the unit's position. When the unit is too close, it moves the unit out to `weapon.range - target.bound` from the target. If that spot overlaps a squadmate, it falls back to the unit's position. All of this uses a variable named `safePos`. `GetOprimalSafePoint` uses the same `safePos` name for a different idea, and adds up the away-from-threat vectors in `firstVectorSum`.

The trouble is only in reading. Two functions next to each other share `safePos` for different purposes: one steps back out to the edge of firing range, the other backs away from threats. That invites confusion. "Value" hides the fact that the comparison is on squared distance, which matters if someone later adds a threshold in real units. So I am renaming locals only: `squadObject`, `minSqrDistance` and `sqrDistance`, `attackPoint` in the attack function, and `fleeDirection` for the summed vector. `safePos` stays in the safe-point function, where the name is accurate. I am leaving method names and signatures alone. Changing them would reach into callers, and it is not needed to make the bodies readable.

Every expression keeps its exact form. The comparison is still a strict `<` against `float.PositiveInfinity`, so with no units the function still returns `this.position`. The range check still uses `Utils.IsRangeLow` with the same arguments. The overlap loop still includes the unit itself, as the existing comment notes. The early return still gives `unit.position`. In the safe-point function, the zero-vector check still returns the unchanged position. Otherwise it still moves by the normalized sum times `longestAttackRange`. The ground and air branches stay as they are, with their `groundDPS`/`airDPS` and `attackRange` conditions. I must rename every use of each variable so that no stale name is left. Shadowing is not a risk here, because each new name is unique within its method.

The same cleanup runs through other classes in the same pass. Examples are the closest-element search and force-bar setup in the domination screen, the jump interpolation in the movement classes, the vertex helpers' offset parameter, and pooled or loaded object locals. Those are separate edits, and I do not need to touch them from here. Anything else that refers to these locals is limited to each method body, since they are locals.

Since the behaviour must not change, a test should pin the current results down. `GetSquadLocation` should return the nearest unit's position. With no units, it should return the squad position. `GetOptimalAttackPoint` should clamp a too-close unit to the range edge, and should return the original position when that point lands on a squadmate. The safe-point function should return the unchanged position when nothing threatens, and should move along the summed direction by the longest range otherwise. If such tests already exist, they should still pass.